The JPCST market quality-control check misses or misreports two errors: an outlet with no lot depth is not flagged, and the 1-directional-location-with-secondary-traffic check does not behave as intended. The check should list these outlet errors correctly in the QC report.

Two conditions in the JP error check have the parenthesis in the wrong place. They apply NVL to a comparison instead of to the field. NVL(dr_erroecheck("LOT_DEPTH_RANGE_LK") = 0) compares the raw column value with 0 before NVL has a chance to replace a null. A null lot depth therefore never turns into the intended 0 comparison, so outlets without a depth can slip through. The LOCATION_INSIDE_OTHER test has the same bug, where "= 1" sits inside the NVL call. The fix moves the closing parenthesis so NVL wraps only the column and the comparison happens on its result. This matches the form already used for SEC_TRAF_LK on the same line. A stricter conversion is not needed because the neighbouring checks already rely on NVL.

A test should run the market QC through the menu on a JPCST market. It should assert that an outlet missing lot depth appears in Quality_Control_Run.CSV with "Outlet does not have Lot Size - Depth,LOT_DEPTH_RANGE_LK". It should also assert that a clean outlet does not appear. Running the same test on LAGAS confirms that the shared path stays intact.